The documentation comments on the BaseInfoServ methods open with a summary that holds only a file path, a line number and a member name in one of the service projects. The real description of what each method does and returns sits in a remarks block. Editor tooltips and generated API docs usually show only the summary, so callers see a location instead of an explanation, and the line numbers go stale as those files change. Every method's summary should carry its own description, with the same wording, and nothing else.

Today each public method of BaseInfoServ has two comment blocks. The summary reads like "ShopService/ShopWCFService.4.cs:188 in AddMacAddReq" or "OnMobine/MobileService.cs:70 in LoginIn". The remarks block that follows explains the method: for example, MacAddrIsApproving returns "1" when a waiting SysMacAddr request matches the till's addresses, and GetOnLineCount says which OnLineOrder.Status each count asks for. The class-level summary, such as "BaseInfoServ: branches and MAC addresses, operators, POS flows and handovers…", is already a real description and can stay as it is.

The trouble is which block does the work. IntelliSense and most doc generators put the summary first and often leave remarks out, so hovering over GetCashStatistics shows a path and a line number, not "实收统计". That pointer is also fragile. The line numbers rot as soon as the referenced file is edited, and they point into other projects, so a cref cannot check them. Some of them probably no longer match already, and I cannot verify them from here. The description is what a reader needs.

I see three options. I could keep the pointer in the summary and copy the description next to it, but that keeps the stale line number in the most visible place. I could move the pointer down into remarks, but that preserves something that goes out of date and that nobody can check. I could turn it into a seealso, but the targets are files and line numbers in other projects, not members this assembly can reference. So I drop the pointer and put the existing remarks text inside the summary unchanged: same Chinese terms, same table and procedure names, same examples such as Flag 1 已接收, 2 撤单. Leaving the wording alone keeps this purely a documentation change. None of the method bodies are touched.

I need to keep the form consistent. Descriptions that fit on one remarks line, like getheadCustomInfo's "总部 (the branch of Property '0'…): Id, Name.", go into a multi-line summary anyway, so every method reads the same. The text has ampersand-free prose, quotes and characters like '<' only in forms that are already valid XML there, and because the content does not change, well-formedness should hold. I must not leave an orphan opening or closing tag where a remarks block used to be. Where one member's summary points at another, such as "see SetOnLineStatus" or "see PriceTagRows", those are plain text, not crefs, so they stay as they are.

The other partial files of BaseInfoServ follow the same pattern: the delivery and receiving checks, items and price tags, operator and VIP password changes. They need the same treatment so the class reads consistently, and they are changing alongside this file. I should search the whole project for summaries that still hold a path-and-line pointer and for any remarks blocks left behind, so none are missed.

To check it, I will build with XML documentation output on and confirm there are no new malformed-comment warnings. I will also confirm that the generated XML's summary for a few members, such as MacAddrIsApproving, SendAuthCode and updateOnLineStatus, holds the full description and no file path. A search for the ".cs:" pattern inside summary tags across the BaseInfoServ files should find nothing. Runtime tests need not change, since no code path is affected.